The SimConnect wrapper cannot fully build or route replies against the shared board definitions. It has no request id for the simulator's state, and no type for AI aircraft state-update request ids. Both are needed so the P3D and FSX wrappers dispatch every reply correctly.

The board's request enum ends with USER_SCHEDULE_TIME, TIME_ZONE and WAYPOINT, and nothing names a request for the simulator's state. AI aircraft updates are requested per object, and I want their request id to be the aircraft's object id itself, so the reply names the aircraft directly. I append SIM_STATE after WAYPOINT so the values of the existing members do not shift. For AI updates I declare an empty uint enum, AI_AIRCRAFT_STATE_UPDATE, rather than reserving members. It only gives those ids a type the wrapper can cast to, and its comment records the rule: these ids sit below the DATA_REQUESTS range, so a reply whose id no enum names is an AI update.

The wrapper also has to move to the STB.Board names and to the renamed connect results (CONNECTED_SUCCESSFULLY, EXCEPTION, ALREADY_CONNECTED). The FSX builds need to compile against the same definitions. The board needs handlers for the replies the wrapper forwards. Object ids that collide with the DATA_REQUESTS range still need a look. A test should pin that the existing request values are unchanged, that SIM_STATE is distinct, and that an unnamed id reaches the AI handler.